The legion member list sends recruitment messages with a hard-coded chat type number (256), and it shows its "send more" tip with a hard-coded tip id (18004). These magic numbers are hard to read and can silently drift from the protocol and tip definitions. Use the named values instead, with no change in behaviour.

Right now the recruit flow in UILegionMemberList passes a literal 256 to LegionMgr.Instance.SendChatMsg. onYesSendRecruitClick2 passes a literal 18004 to DisplayTipsByCustom. The 256 is the world channel: ChatItem1 switches on 0x0100 for world and on other raw numbers, hex and decimal, for the other channels. So these numbers all stand for values that already exist as ProtoCmd.ChatType_Client members and a TipsCustomType member. I will cast ChatType_C_World to uint and CST_OPTION to int, because the method signatures take uint and int.

I am not adding new constants or wrapper helpers, because the enums already exist. The same cleanup is going into ChatItem1, LegionMgr, LegionNetwork, UILegionMainCity and LegionMsgUInew, so all call sites read alike. Other places probably still hold 18004 or raw chat types and need a search. The one risk is a wrong mapping. A check should confirm that ChatType_C_World equals 256 and CST_OPTION equals 18004, so the recruit message still reaches world chat and the same tip still appears during the 180-second wait.